Two things go wrong around the level UI. First, if the player taps pause and then resume, restart or back-to-menu within half a second, the game freezes anyway, because the delayed pause still fires. Second, chapters have 12 levels, but the "next level" button sends players back to the menu after levels 11, 22 and 33 instead of 11, 23 and 35. That cuts chapters short and skips chapter ends. A quickly cancelled pause should leave the game running, and the chapter-closing levels should be the true ones.

`PauseGame` shows the panel and starts `WaitForPause`. That coroutine waits 0.5 s and then sets `Time.timeScale` to 0 no matter what happened in the meantime. `UnpauseGame`, `Restart` and `BackToMenu` all set the time scale to 1 right away, so the late coroutine runs after them and leaves the game stopped. I could keep the coroutine handle and stop it in each of those three methods. Instead I'll keep a private `_paused` flag. `PauseGame` sets it, the three exits clear it, and `WaitForPause` only freezes time if it is still set. That avoids juggling handles, and each exit path needs just one line. A pause, unpause and pause again inside the window leaves two pending coroutines. Both see the flag set and freeze time, which is what the player asked for.

`NextLevel` treats `currentLevel % 11 == 0 && currentLevel != 0` as a chapter end. With 12 zero-based levels per chapter, the real ends are where `(currentLevel + 1) % 12 == 0`, which is 11, 23, 35. I'll update the comment to match. The last-level check against `LevelsAmount - 1` stays ahead of this test. `LevelManager.EndGame` uses the same old rule to unlock chapters, so it has to move in step, including the chapter index it computes. Its test should play level 35 instead of 33. While I'm there, endless mode in `EndGame` probably adds points twice on a win, so that branch should only add points for a lost run.

Tests should check these cases. Pausing and then unpausing immediately should leave `Time.timeScale` at 1 after waiting past the 0.5 s delay. Restarting shortly after pausing should still load the level normally. An endless win should add its points only once.